When a debtor account of type 2 or 3 is handled, the code looks up the ledger account under the wrong accounting groups, Deposit and CounterTrialSecurity. Type 2 should map to the Makings group and type 3 to the Mortgage group, so the transaction check applies to the correct account.

Right now, for a debtor account row whose account_type is 2 or 3, the code picks an AccountingGroupsEnum value. It uses Deposit by default and switches to CounterTrialSecurity for type 3. It then fetches the account for ViewState.ManprocId and that group through AccountBO.GetByGroupAndManprocId. The row is acted on only if that account exists, has transactions according to AccountTransactionBO.CheckAccountTransactionsByAccountId, and no other debtor account row of the same type is left. The bug is only in the mapping: type 2 belongs to Makings and type 3 to Mortgage. I am swapping the two enum values and leaving the surrounding logic alone. Changing the type test or the lookup would be the wrong fix.

A test should check both branches. A type 2 row should resolve to the Makings account and a type 3 row to the Mortgage account. A row with no matching group account, or whose account has no transactions, should still fall through as it does now. I should also look for other places that map these account types to groups, because they probably need the same correction.